The shared UI library has been renamed from its Casio-branded namespace to a Dordario-branded one. Its controls, constants and watch-menu modes now carry Dordario names. This utility card still imports the old namespace and refers to the old Casio-prefixed types, enum values and watch-view methods, so it no longer builds against the library. The card should compile and behave exactly as before against the renamed library: the same alarm buttons, time-signal button, labels, images, layout offsets and menu-mode transitions. Sibling cards need the same rename, so the app as a whole builds consistently.

This card builds a column of InfoView panels for five alarms and a time signal. Each panel is paired with a transparent compound-control button that carries an AutomationId and a Clicked handler. InfoView is a nested AbsoluteLayout holding a caption label, a disclosure image, a description label and a no-data image. The card also computes watch bounds from the library's status-bar height constant. It switches the watch view into the utility menu mode on page transitions, and it fades into that mode during the appear animation. Every one of these touches a library type or member that still carries the Casio prefix.

The cause is purely external. The library namespace and its public surface have been renamed, so the old using directive and every Casio-prefixed identifier in this file no longer resolve. Nothing in the card's logic is wrong. It simply refers to names that no longer exist.

I could add type aliases at the top of the file, or keep a compatibility shim in the library, and avoid touching the body. I prefer renaming in place. The sibling cards are being updated the same way, with the namespace import, the label, image and compound-control types, and the font constants like ROBOTO_BOLD and OSWALD_DEMIBOLD. A shim would leave two vocabularies for the same controls and hide the rename from anyone reading the card. One sibling already aliases Debug to the library's Log class, and that alias only needs its namespace updated, not a new layer of indirection.

The rename reaches four kinds of reference. The first is the namespace import. The second is the field and property types for the buttons, labels and images. The third is the STATUS_BAR_HEIGHT constant on the view-constants class. The fourth is the watch-view API: ChangeCasioMenuMode, FadeCasioMenuMode and the CasioMenu_Utility enum member, which is passed both to those methods and to Prepare4Transition. Prepare4Transition keeps its name, but its argument changes. The cast of Description to Label for AutomationId stays as it is, since the renamed label type presumably still derives from Label. That is worth confirming when it compiles. The literal values stay identical: AutomationId strings, colours, font sizes, the minus-20 status-bar offset, and the 400-unit fade window. Automated UI tests keyed on those IDs should keep working.

The main edge case is a missed reference. A fully qualified name, a string-based lookup, or a XAML reference to the old types would not show up the same way as a using directive. I need to search the whole project for "Casio" after the edit, with resource names and image sources in mind. Image source strings like the no-data icon aren't type names and should be left alone. The other cards with InfoView copies and the same enum usage have to change in the same pass, or the build stays broken.

Verification is mostly the compiler. A clean build of the project with no remaining Casio-prefixed type or enum reference is the real check. Beyond that, an existing UI automation run should still find ATButton_Alarm1 through ATButton_Alarm5 and ATButton_TimeSignal. A quick manual or scripted page transition should confirm that the watch view still lands in the utility menu mode after the fade animation completes.